When PC-DMIS NC finishes a measurement and the journal file cannot be written, for example because the journal folder has been removed, the monitor never resets. The collect-status macro variable stays non-zero, and the monitor still considers the measurement to be running. The machine side is then stuck, and later measurements are not handled properly. Whatever happens while building the journal, ending a measurement should always clear the collect status, log that it was cleared, and mark the measurement as no longer running.

When the watched variable signals the end of a measurement and _MeasurementIsRunning is true, the code builds the source path from _SourceDataDirectory and _SourceFileName and a timestamped .cna journal path under _JournalSubDirectory. If the print file exists, it copies it with CopyFile, runs ProcessJournalFile on the copy (or on the original if the copy fails), removes the temp copy, and starts the background delete. Only after all of that does it write 0 to _collectStatusVariable through mManager.WriteMacroVariable, log that step, and clear _MeasurementIsRunning. Any exception thrown while the journal is produced therefore skips the reset entirely. A journal directory that no longer exists is the obvious case: ProcessJournalFile probably throws when it opens the destination.

I want the reset to hold no matter how journal processing ends, so I'll wrap the journal work in try and move the macro-variable write, its log line and the flag reset into finally. I considered a catch that logs and swallows the error. That would change error behaviour for whoever calls this handler, and it would decide which exceptions are acceptable, which is a separate question. With finally, the exception still propagates as it does now, and only the cleanup becomes guaranteed. Checking Directory.Exists before writing would cover only this one failure mode, so I'm not taking that route. The #region markers can move inside the try unchanged.

There are edge cases to think through. If the exception happens after CopyFile succeeds, DeleteTempFile is skipped, so the temp copy may be left behind. StartDeleteFile is skipped too, so the print file stays. That is the same behaviour as today and it is tolerable. If WriteMacroVariable itself throws inside finally, the flag still won't be cleared, and that exception will replace the original one. I'll leave that ordering as it is for now. When the source file doesn't exist, the try body does nothing and the finally still runs, which matches the current flow.

The test should drive the monitor through OnWatchingVariableChanged by reflection. It sets up a real print file and points JournalPath at a folder that doesn't exist, then signals 1 and then 0 on the watched variable. It should then assert that _MeasurementIsRunning is false. The invocation has to end cleanly under the test's setup, so it is worth confirming how the exception surfaces through the handler in that path. That pins down the guarantee without depending on the content of the journal.